Screens listing transfers to clients show only raw codes and enum values for the origin contract, bank payment form, situation, status and transfer type. Users need readable captions for these fields, and the captions must never be written to the database.

Today the TransferenciaParaCliente entity carries only codes and enums such as ContratoOrigem, FormaDePagamentoBanco, SituacaoEnum, StatusEnum and TiposDeTransferenciaEnum. It has nowhere to hold a readable caption, so each screen would have to resolve these itself. I'm adding five string properties to the entity to hold the display text: ContratoOrigemCombo, TipoDePagamentoBancoCombo, SituacaoCombo, StatusCombo and TipoDeTransfrenciaCombo. The last name carries a typo, but I keep it consistent everywhere it is referenced. The service gets a PreencherCombos method that fills these fields. It reads the bank payment forms and transfer types once for the whole list, and each distinct origin contract once, instead of once per row.

Because these properties aren't columns, the repository mapping has to mark each one IsNotColumn, as it already does for SituacaoEnum and Parcelas. Otherwise inserts and updates would probably try to write them. The edge cases are a null or empty list, which is a no-op, and a code with no matching lookup, which should give an empty caption rather than null. Tests should cover both, plus the "codigo - descricao" contract format.